Two file operations misbehave. Copying a folder tree treats the source as a file and takes its parent folder, so an existing directory passed as the source copies the wrong tree. Opening a file whose type no program handles throws, and it should fail quietly instead of crashing the caller.

The tree-copy routine always computes sourceRoot as source.ToFolder().ToFileSystemPath(). When source already names a directory, ToFolder probably gives its containing folder, so the Directory.Exists check and the enumeration start one level too high. I check DoesDirectoryExist first and use source itself when it is a directory, falling back to ToFolder otherwise. I also trim trailing slashes and backslashes, because the root length is probably used later to cut relative paths, and a trailing separator would offset that. Tests should cover a directory source with and without a trailing separator, plus a file or wildcard source, which should keep its old behaviour.

SendFile passes the path to Process.Start with UseShellExecute. When no program is registered for the verb, Windows raises Win32Exception. I catch only that exception so the call returns without error, and other failures still surface. Callers that need to know whether anything opened should use the separate TrySendFile helper. A test should open an unregistered extension and expect no exception.